The RTK reference-station panel and the connection settings control it drives carry leftover naming that no longer matches the code. The handlers are called RtkBeta…, one is spelled RTKBeta…, and the public method that starts the survey is called myStartSurvey. Related controls have similar problems: a link-parameter list is named as if it held survey methods, the "last current" coordinates field is vaguely named, and the power-source lambdas each use a different single-letter parameter. This is a sample app that people read to learn the API, so these names should be clear and consistent. Behaviour must not change.

The panel constructor passes the RTK interface and the status panel to connectionSettingsControl through SetRtkContext. It then subscribes three handlers to ReferenceStationUpdated, SurveyStateChanged and XFillStateChanged, and calls myStartSurvey. Dispose unsubscribes the same three. Each handler marshals itself onto the UI thread with Invoke when InvokeRequired is true. To do that it builds a delegate from its own name, so every handler refers to itself by name inside its body. The names are inconsistent and misleading. Two handlers use RtkBeta, the third uses RTKBeta with different casing, and "Beta" says nothing about what the handlers do. myStartSurvey looks like a placeholder, yet it is public and called from two places.

I plan to rename the handlers to RtkOnReferenceStationUpdated, RtkOnSurveyStateChanged and RtkOnXFillStateChanged, and myStartSurvey to StartSurvey. I am changing only the names, not adding wrappers or aliases. Keeping the old method as a forwarder would leave the confusing name visible, and this is an internal sample with known callers. The handler bodies carry a "Do not modify the contents of this method" note. The only change inside them is the self-reference in the Invoke delegate, which has to follow the new name or the code will not compile. The logic stays as it is.

Every reference has to move together. The constructor subscription and the Dispose unsubscription must name the same method. If one is renamed and the other is missed, the build fails, which is easy to catch. The real risk is an unsubscription pointing at a different handler than the subscription. Then a disposed control keeps receiving callbacks from the survey object, and the IsDisposed guard in the reference-station handler only covers one of the three. So I check that all three pairs match after the rename. The comment in the constructor mentions myStartSurvey by name and needs updating too, otherwise it describes a method that no longer exists. In the settings control, ButtonStartSurveyOnClick calls the method and must switch to StartSurvey. That file has an RTKOnSurveyStateChanged handler of its own. I am leaving it alone because it is a separate control's handler, and renaming it is out of scope here. Any other callers of myStartSurvey in the project still need a search before I finish.

While in these controls I am also cleaning up a few nearby names that mislead readers. In SetRtkContext, the array from ListSupportedLinkParameterTypes is called surveyMethods. It holds link parameter types and feeds comboBoxLinkParameterTypes, so it becomes linkParameterTypes. In UCRtxQuickStart, _lastCurrent becomes _lastCoordinates, which says what the field holds. In the power-source control, the three GetPowerSources lambdas use p, s and x for the same kind of argument. They all become power. The Select result named sources holds controls, so it becomes controls. The field type Controls.PowerSources.PowerSourceControl[] drops its qualifier to match the neighbouring _currentPowerSourceControl field, which already uses the short name. I need to confirm that the short name still resolves to the same type in that file. The sibling field suggests it does.

Edge cases are limited because no behaviour changes. Designer-generated partial files or resource wiring could refer to these handlers by name. I should search for the old identifiers across the solution, not rely only on the compiler, in case reflection or event binding in designer code uses strings.

There is no logic to test directly. A useful check is that opening and closing the panel still starts the survey and stops its updates. After disposing the panel, raising SurveyStateChanged or XFillStateChanged should no longer reach the control. The Start button should still be enabled exactly when at least one link parameter type is supported.